The canvas nudge entry point carries its own complete copy of draft preparation. That includes reading the summary and authored frames, checking that they share a revision, starting or reusing the draft, clearing an earlier failed flush, accumulating offsets and arming the idle timer. This duplicates the nudge path the editor keeps elsewhere, so the two can drift apart.

Separately, the slide-appearance read builds its result from the deck summary alone. It does not read the slide as authored: background with theme fallback, transition, builds, and the objects builds can target.

Both should come from one authoritative path each.

Today the public nudge method rejects non-finite deltas or a blank slide id and then runs a long inline lambda inside RunAsync. The lambda reads the nudge summary and checks that the slide is still current. It reads the authored frames and reads the summary a second time. It throws CanvasPreparationFailure if the two revisions differ. It returns early when there are no editable frames. Otherwise it creates or revalidates _canvasNudgeDraft, resets Failed, VisualOnly and _recoveryError after a failed flush, moves the frames by dx and dy, sets _refreshRequested, arms the timer and notifies. Every step is a rule the editor's other nudge preparation also has to get right. Keeping two copies is where they diverge, so I want this entry point to delegate to PrepareCanvasNudgeAsync and keep only the argument guard and the RunAsync flags.

I keep the RunAsync arguments exactly as they are: no snapshot, refresh, no throw, no typing flush, no refresh after failure. The operation's scheduling, error-line reporting and false-on-failure behaviour then stay the same, and only the body moves. I still need to confirm that PrepareCanvasNudgeAsync keeps the behaviours the inline copy had. Those are the same-revision check between frames and summary, the empty-selection early return, recovery after a failed flush, and the ordinal comparison when adding newly selected keys.

For the slide appearance, the method still reads the summary and updates _summary and _refreshRequested. The result, though, comes from SlidesSlideAppearanceSnapshot.FromSummary, which is probably too thin for the dialog. ReadSlideAppearanceCoreAsync reads the current slide snapshot, checks cancellation and disposal, and resolves the background against the theme, falling back to white. That is what the settings view should show. I call it in place of FromSummary inside the same RunAsync call. Any failure it raises then lands in the same reporting path, and the method still returns null when the run fails.

Tests should pin several things. Repeated nudges on the same slide accumulate into one draft and write only when the idle flush runs. A nudge after a failed flush clears the error and retries. A slide change between reads makes the nudge report false. Non-finite deltas return false without work. For appearance, a slide with no authored background reports the theme colour, or white when the theme has none.